Swapping an animation model more than once misbehaves. After the first swap, the original model reference is lost, and every later swap leaves an extra hidden model behind. Separately, the reported animation duration is wrong whenever playback speed isn't 1. Both issues need fixing.

The model-swap path calls Reset, then always assigns modelOrigin = this.Model and deactivates it before AttachModel attaches the new resource. On the first swap that is correct, because Model is the real original. On a second swap, though, Model is the previously attached replacement, so modelOrigin gets overwritten with it and the true original is lost. The old replacement is also only deactivated, never released, so hidden instances pile up. My fix is to store modelOrigin only when it is still null. Otherwise I deactivate the current replacement and hand it to Recycle. I still need to confirm that Recycle accepts a GameObject this way and that restoring to modelOrigin elsewhere still works.

The duration getter returns clip.length multiplied by GetAnimationSpeed. A speed of 2 should halve the duration, so the value has to be divided by the speed instead. A speed of zero would then divide by zero, which is probably worth checking. A test should swap models twice, confirm modelOrigin still points to the first model, and confirm that length/speed comes back for speeds of 0.5 and 2.